The shop entry's purchase tip builds the item name with a different helper than the rest of the item UI, which now uses the JSON `Name()` extension. It also declares locals at the top of `OnInit` that nothing there uses. Make it consistent and remove the clutter without changing buying behaviour.

`OnInit` casts the active game to `GameSmall` and reads `thing.Data` into `jo` at the top. That code only calls `base.OnInit()` and shows the "use" button, so neither local is needed there. The purchase path further down deducts `price` from `small.player.Money`, adds the thing by `jo["id"]`, and shows tip 2069 via `BaseObjectUtil.Name(jo)`. The parent `UIThingItem` and other code already call `jo.Name()`. Keeping two ways to resolve a thing's display name in the same area invites drift.

I will drop the two top-of-method locals and switch the tip to `jo.Name()`. The later uses of `small` and `jo` probably rely on declarations closer to the handler, so I still need to confirm they resolve and that nothing else captured the removed ones. A test should buy an item, check that the money drops by the price, and check that the tip's name matches what the list row shows.